The flag that decides whether the seven received dimming steps are accepted has a generic name, and its comment talks about slave ID recovery instead. Readers misread what gates the block that follows. The name should say what the flag means, with behaviour unchanged.

Before the loop, `value_bool` is set true. For each of the seven steps, the loop reads three slots from `read_byte` at offsets from `send_long` spaced two bytes apart. If a minute is over 59, a value at +20 is over 100, or the hour check fails, the flag becomes false and the loop stops. Only if the flag is still true does the code go on to check `read_byte[send_long + 12]` and apply what it received. The name `value_bool` says none of this, and the comment beside it describes slave ID recovery. I am renaming it `steps_in_range`, which is what it actually means.

This is a local rename only: the declaration, the initial assignment, the assignment in the break path, and the `if` test. No logic changes. The stale comment probably needs a separate look. The related rename of `time_kHz` to `step_minutes` elsewhere follows the same idea. A regression check should confirm that a frame with one out-of-range step is still rejected and a valid frame is still applied.